The shared project does not build. In the all-funds list code, several using directives name classes as if they were namespaces: AssetTopCategory, AllInvestmentsModel and EventParameter. The types nested inside them need to resolve so the project compiles again, without changing any behaviour.

This file imports Shared.Source.App.AssetAllocation.List.AssetTopCategory, Shared.Source.GraphQL.AppModels.AllInvestmentsModel and Shared.Source.Analytics.EventParameter with plain using directives. AssetTopCategory is a class that holds the nested Color enum, and AllInvestmentsModel is probably a class with nested model types like AssetAllocationsModel. EventParameter is probably a class as well. C# rejects a namespace-using directive that points at a type, so these lines break the build. The file already has a using static for AssetTopCategory.Color, so using static is the form the codebase uses here. Switching these three directives to using static brings their nested types and static members into scope. The other option is to fully qualify every use, which would touch many lines for no gain.

Using static can cause ambiguity. A sibling file needs an alias to pin Investment to the AllFundsList type. In this file, types declared in the enclosing AllFundsList namespace should take precedence over imported ones, but I still need to check for any clash among the three imported classes. Other files with the same mistake, such as those importing AssetAllocationsModel, need the same fix. A clean compile is the real check, and the existing list tests should pass unchanged.